The equilibration-completed event reports its card as the raw location string, such as "Top", while every other card event carries the card's id. So anyone matching completions to cards by id gets no match. Stopping equilibration also reuses the start request's id, so a stop reply can't be told apart from a start reply. Completion events should carry the real card id, start and stop requests should carry different request ids, and tests should cover both.

Right now GhEquilibrateRequestCompletedEventArgs passes the location string straight into the base class as the card id. That is why the existing test expects "Top" in CardId. Every other card event uses GhCardDetails.TopCardId or BottomCardId, so consumers filtering by id never see equilibration completions. I'll map the location inside the constructor: "Top" gives the top card id and anything else gives the bottom id. The other choice is to fix each caller that builds these events. Mapping once in the constructor keeps the rule next to the class, and its doc comment can say so. Any location that isn't "Top" falls through to the bottom id. That probably matches the two-card model, but it deserves a look.

Separately, the client sends GHLCStopEquilibrateRequest with GhLcEquilibrateRequestId, which is the same id the start request uses. It should use its own stop id, GhLcStopEquilibrateRequestId, so that replies correlate properly.

The tests should check three things. First, the start completion's CardId equals GhCardDetails.TopCardId. Second, the start and stop requests carry different RequestIDs. Third, in the status test, an unsolicited GHLCEquilibrateResponse for the Bottom location with IsDone set raises a completion whose CardId is the bottom card id. That last check shows the mapping holds for responses the host pushes without a request, not only for ones that answer a request.